Report 071 (the PKP Cast2 part) cannot be taken through the F-line export and back. The export builds each row from KodVykazu and PolozkaCislo, and Cast2 rows have neither field. They carry a partner and a VlivKod instead. Cast2 rows need to export with their partner identity and VlivKod so that the round trip keeps the data.

In the N/0010 branch, each F line is built from the report code given by UpravaRetezce.GetKodVykazuPKP(dataRow["KodVykazu"]) at position 28. The item number from GetCisloPolozkyPKP(dataRow["PolozkaCislo"], 4) goes at position 30. Cast2 rows have neither column, so this branch cannot produce a meaningful line for them. The existing test says so outright and leaves 071 out of the round trip. Cast2 rows are keyed by partner, and each one carries a VlivKod.

I plan to fill in the partner block first with getPKPPartner, using the row's Radek_Id and lsXmlData. Then I copy the partner value already written at Substring(72, 8) to position 28, and put VlivKod at position 42. This reuses the partner lookup rather than reading PartnerIC from the row a second time. It does depend on the string being at least 80 characters long after getPKPPartner runs, which I still need to confirm. I also need to check that this branch only handles Cast2 rows, because the KodVykazu layout goes away here. The test should round-trip 071 with two partners and check PartnerIC, VlivKod, and the capital and result amounts, including a negative value.